When a currency is deleted, the audit columns always record the remover as "system", so the record cannot say which user removed it. The remover should be the logged-in user, falling back to "System" when no user is known. The check that decides whether a currency is still used by deposits, hedging, trade accounting, trade accounting balance sheet, trade guarantee or discount records should also run on its own short-lived database context, the way other master screens already do their dependency checks.

The soft delete in CurrencyRepository sets IsDeleted, clears IsActive, and stamps Removed_DateTime and Removed_MAC_Address correctly. Removed_By, though, is the literal "system" for every delete. The user is already held in the session under "UserId", and the repository already has _httpContextAccessor, so I can read HttpContext?.Session.GetString("UserId"). When there is no HttpContext or the key is missing, I fall back to "System". Note the capital S: rows written after this differ from older rows that hold "system". Anything that filters on that value is worth a look.

The dependency check counts rows in the Deposit, Hedging, Trades_Accounting, Trades_Accounting_BS, Trades_Guarantee and Discount tables whose Currency_Id matches. Today it goes through the injected _context with Set<T>(). I am switching it to a local LANNOTRO_DB_Entities wrapped in a using, and querying its typed sets directly. The desk model's delete check does the same thing: it opens its own LANNOTRO_DB_Entities just to look for live dependents. Using a fresh context keeps this read-only check from depending on what the shared context is tracking or on its lifetime. The null-filter-then-Count pattern and the try block stay as they are. Only where the queries run changes.

Tests should cover three things. With a session holding a UserId, Removed_By gets that id. With no HttpContext, it becomes "System". A currency referenced by any one of the six tables still counts as dependent, and an unreferenced one does not. Since the check now builds its own context, a test would probably need a real database rather than an injected context.